The settings feature (J16) has no tests. Nothing checks that the quality presets map to the right engine quality levels and limited items, that a chosen preset comes back after a restart through LocalPrefs, or that the settings window opens on the shipped data, shows the current preset, applies a different one from its tabs and closes again. I want tests that cover both the preset logic and the window, using the same Lua main state with the data/lua scripts that the player-data tests already use. These tests must not leak Lua function references between test classes.

At present the Lua fixture is a class nested inside PlayerDataTests, called GameLua. It clears the static LuaFunction fields of LuaConfigHelp, builds a LuaMainState, binds it, starts it and runs Main.lua. It clears those fields again on Dispose. Only PlayerDataTests can use it as written. The new settings tests need the same main state, because opening GameQualitySetUI goes through modules and windows that call into Lua. So I will move the fixture to the top level as a shared class, ServicesLua, and point PlayerDataTests at it. The settings test class takes the fixture in its constructor and does nothing with it. Having the state built is all it needs.

The clearing step has to cover more than it does today. The old helper only reset LuaConfigHelp's private static LuaFunction fields. The window path means PopUpCenter and probably other types also keep LuaFunction lookups in statics. Once the previous state is disposed, those references point into a dead state. Listing each type by hand would break as soon as someone adds one more cache. So I will scan every type in the assembly that holds LuaConfigHelp. I will skip open generic types, because their static fields cannot be set, and reset every public or non-public static LuaFunction field. Readonly and const fields are excluded, since SetValue would throw or do nothing useful on them. The cost is some reflection once per fixture, which is fine.

For the preset test I point Application.persistentDataPath at a fresh temp folder, so LocalPrefs starts empty. Then I set the MIN, THIRD and MAX presets in turn. For each I check the QUALITY_ITEM_QUALITY parameter (0, 1, 2), QualitySettings.GetQualityLevel and the names Low, Medium and High, plus the limit flags for shadow, HDR and monster under MIN and for shadow under THIRD. To simulate a restart, I limit the monster item by hand on top of MIN, save LocalPrefs, and switch the path away and back so the store reloads from file. A new GameQualityManager must then come back with NeedAutoSet false and the combined value, MIN plus the monster item's offset.

The window test needs a larger setup. I need a loader and the config table zipped as the build packs it. I also need the GameQualitySetUI bundle loaded from memory and put into the loader's data cache under its lower-cased URL. After that come ConfigManager, ModuleManager, a UIRoot, MainView, ModuleWorkMediator and the quality manager set to THIRD. The window shows the main city's player count, so I register MainCityModuleGroup if its proxy is missing and add a MainCityModule object.

With that in place, the test opens the window through HANDLE_MODULE and steps two frames. It asserts the window type, that the system widget is active, that the selected tab index is 1 and that the outline toggle is on. Clicking tab 0 must switch the manager and LocalPrefs to MIN, set quality level 0 and turn off the outline. Clicking Button_Close and stepping one frame must remove the window from PopUpCenter.

Cleanup is easy to get wrong. The finally block has to destroy the city object, null MainCityModule.instance, destroy the UI root, restore persistentDataPath and delete the temp folder. Otherwise later tests in the Engine collection could inherit this state.